This baseline GPO code still uses the old names for baseline statuses, concurrency states and template types, but the shared model now uses a different vocabulary. As a result, the code no longer matches the model. Every check, filter and status write here should use the model's current names and keep exactly the same meaning it has today. That covers retry decisions, pending reboot and logout promotion, removal reporting, the concurrency lock states and the LGPO-type filters. Values that are stored or sent to the server must keep meaning the same thing.

This file makes many decisions based on enum members. The concurrency gate writes `ConcurrencyStatus.Running` when it takes the slot and `NotRunning` when it releases it, and the wait loop breaks on `NotRunning`. The two LGPO queries filter on `BaselineTemplateType.LGPO` or `LGPO_GPDU`, and one of them also requires `Status.NotCompliant` with error code 1003. The retry check looks for `NotCompliant`, removal reporting writes `NotInstalled`, and the reboot and logout promotion moves `NeedsReboot` and `NeedsLogout` rows to `Success`. All of these names belong to the old vocabulary. The handlers and payload helper that work with this file are moving to the model's current names, so this file has to move with them.

I map each old name to the model member that carries the same meaning. The concurrency names are a one-to-one swap: `Running` becomes `InProgress` and `NotRunning` becomes `Completed`. That applies to the row created in the insert path, the overwrite in the claim path, `CanContinueProcessingBaselineAsync`, `PrioritizeProcessAsync`, both release sites, and the wait loop. If I miss any of these, a lock could be taken and never seen as released. `LGPO` becomes `LGPOCUSTOM`, which matches the handler's `LgpoTemplates` list. `NeedsReboot` becomes `Pending_Reboot`, `NeedsLogout` becomes `PENDING_LOGOUT`, and `Success` becomes `CONFIRMED_INSTALL`. Both the `Model.Baseline` sent upstream and the saved `item.Status` need the new success name.

Two of the mappings merge names. The old `NotCompliant` here and the old `Error` in the handlers both become `FAILED_INSTALL`. The old `NotInstalled` here and `Removed` in the payload helper both become `CONFIRMED_REMOVAL`. So the 1003 detection and `DoesBaselineNeedRetryDuringCommandProcessing` will now match whatever the handlers write as `FAILED_INSTALL` when an apply or backup fails. I believe that is intended, because a failed install should be retried. Still, I want to look again at how the 1003 path and the retry path behave once they share one member.

I could keep the old names as obsolete aliases on the enums and leave this file alone. I reject that because aliases would keep two vocabularies alive and let them drift apart. The merged cases especially would hide the fact that two old names now mean one thing. Renaming at every use keeps each comparison explicit.

The biggest risk is in persisted and wire values. `Model.Baseline.Status` is sent as an integer cast, and concurrency rows and baseline status rows are stored. If the model's numeric values do not line up with what older rows and the server expect, a rename that compiles could still change behaviour. For example, an old row might no longer compare equal to `Completed`, and the wait loop would then spin until its timeout. I still need to check the enum definitions and their numbers. The comments in this file about the lock being released outside the try, and about the early returns, stay as they are. This work does not change control flow.

Tests should pin down several behaviours. A record with `FAILED_INSTALL` or prerequisite failures should need a retry, and one with `CONFIRMED_INSTALL` and no prerequisite failures should not. `Pending_Reboot` rows applied before the last reboot should become `CONFIRMED_INSTALL`, and the same should hold for `PENDING_LOGOUT` rows and the last login. The 1003 query should find only `LGPOCUSTOM` or `LGPO_GPDU` rows. The wait loop should exit once the row reads `Completed`. A second caller should be blocked while the row reads `InProgress`. Removal reporting should send `CONFIRMED_REMOVAL`.